Dragging a task onto the Today, Tomorrow or Next 7 days entries in the calendar section of the tree fails instead of rescheduling it, because those entries have no date of their own. Dropping a task there should give it a calendar date that the chosen view actually shows.

In the drop handler, when the target's parent is "Categories" and the node isn't "older" or "completed", the code sets selectedRow.calDate with System.Convert.ToDateTime(myNode.Name). The date nodes are named after the views they show ("today", "tomorrow", "next7"), not after dates, so the conversion probably throws a FormatException. That means any drop onto them fails before calDate is set or the row is saved through actionsTableAdapter.Update. Renaming the nodes to real date strings would go stale as days pass. So I'll map the node name to a day offset: 0 for today, 1 for tomorrow, 7 for next7, and -1 for anything else. The date becomes DateTime.Today.AddDays(days).

Because the guard now checks days > -1 instead of excluding names, only those three nodes accept a drop. "older", "completed" and any other Categories child are skipped. I still need to check that the Next 7 days filter includes today plus seven, since an exclusive upper bound would hide the task. Tests should drop onto each node and check the stored calDate, and confirm that dropping on "older" leaves the row unchanged.